Player_Controller has a few small readability problems that add noise without changing behaviour. The pitch update for the child cameras MainCam, FPSCam and ScopedCam goes through a redundant chain of transform accesses, and the kill-registration code has a stray double semicolon. I want these lines cleaned up so the controller is easier to read, with camera look and kill reporting working exactly as they do now.

In the mouse-look code, after clamping rotationUD between -updownLimitrage and updownLimitrage, each of MainCam, FPSCam and ScopedCam gets its pitch set through transform.FindChild(name).transform.transform.localRotation. FindChild already returns a Transform, and a Transform's .transform is itself, so both extra hops are no-ops. Dropping them leaves the Quaternion.Euler(rotationUD, 0, 0) assignment to the same object. In the kill branch, killingPlayer = playerNameTag.text; ; ends in an empty statement, and removing it changes nothing. Neither edit should alter runtime behaviour.

I could also cache the three child transforms instead of calling FindChild every frame. That would help performance, but it changes when lookups happen: a missing or renamed child would fail at a different point. So I'm keeping this to a cleanup with no behavioural change. The related tidy-ups elsewhere follow the same idea, such as renaming rayOrigin to rayDirection in Shooting where the value is a direction. There is nothing new worth a test. The check is that all three cameras still pitch together within the clamp, and that kills still reach RegisterKill with the name tag's text.